When a kill is handled, the code assumes the other player always exists. If that player is already gone, the handler throws a null reference, and the rest of the kill handling never runs. It should skip only the parts that need that player and carry on.

Today, after the optional Vibrate(700), the kill path calls the AIDispatcher's Kill with other_player.transform.position. It then checks other_player.Controller.IsMine and either shows the "label_you_killed" BattleInfo reaction or vibrates for 1000. All of that dereferences other_player with no check. If other_player is null, probably because the killer has left or been destroyed by the time this runs, the exception stops the method. The check that follows on pController.IsMine or AI.Owner never gets reached.

I'm wrapping only the other_player-dependent block in a null check. An early return would wrongly skip the code after it. Everything else keeps its order, and the 700 vibration still happens. A test should pass a null other_player and confirm there is no exception, no dispatcher Kill call, no reaction and no 1000 vibration, and that the owner branch still runs. With a valid player, behaviour should stay the same.